A bullet that hits a slow-motion target late in its life can be returned to the pool while the slow motion it started is still running. The game then stays slowed down for good. Slow motion should always end and normal speed return.

The lifetime coroutine wakes once per scaled second. When Time.time minus spawnTime exceeds LifeTime, it deactivates the bullet, and OnDisable returns it to the pool. The bullet's own FixedUpdate is what ends the slow motion it starts. If the hit comes near the end of the bullet's life, the bullet is disabled mid-slow-motion and Time.timeScale never goes back to normal. Restoring the time scale in OnDisable would also work, but it would cut the effect short. So I keep the bullet alive past LifeTime while isSlowmotion is set. Once its FixedUpdate clears that flag, the next one-second check retires it.

In the hit branch, isPushed is checked but, as far as I can tell, never set there. I set it to true as the branch is entered, so the hit effects and push run once, not again on later hits. The test should aim at a far target so the hit lands at about 2.5 s of the 3 s life. It should assert that the time scale is still 0.1 shortly after the hit and back to 1 later.